The Xdo helper can hang forever when an xdotool command never completes, for example a search that waits for a window that never appears. The existing 30-second timeout never takes effect, so a stuck xdotool call blocks the caller indefinitely. The call should be cut off after about 30 seconds.

Right now Xdo starts xdotool with stdout redirected, calls StandardOutput.ReadToEnd, and only afterwards calls WaitForExit(30000), killing the process if that times out. ReadToEnd only returns once xdotool closes its output, which in practice means once it exits. So a search that keeps waiting for a match blocks inside ReadToEnd, and the WaitForExit and Kill fallback is never reached. The timeout exists in name only.

I could read asynchronously and pair that with WaitForExit, but it is simpler to let coreutils timeout bound the run. Starting "timeout" with "30 xdotool " followed by the arguments means the pipe closes when timeout ends xdotool, so ReadToEnd returns on time and the manual wait and kill go away. The arguments are appended unchanged, so quoting should behave as before. I'll add a short comment explaining why the bound lives outside the read. A test should confirm that a search that never matches returns within about 30 seconds, and that a normal call still returns its output.